The UI test fixture cannot exercise paging in the documents pane, because the seeded data (filters of three matters or entities) fits on a single page. Tests need paging to actually happen. They also need a simple way to open the documents pane and drill down through its project tree, the way a user would, so the document list shows a chosen node's documents.

The fixture's setup writes UserSettings with Url and AccessToken from Rest and saves them before starting the UI thread. It leaves the page size alone, so with the small seed every list probably fits on one page and paging code (job D8) never runs. Setting PageSize to 2 before the save makes a three-item filter span two pages without adding seed data. Anything relying on the default page size would need a look, but that seems unlikely in this fixture.

For navigation, I want helpers that run on the UI thread through the existing Ui wrapper. Projects shows the pane through Host.ShowPane("frmProjects") and casts it to frmProjects. Expand walks tvProject by node text, one level per argument, and returns the last node. An already-open node would not reload, so I collapse each node before expanding it, which forces a fresh fetch, and then move into its child nodes. First throws if a text is missing, and that is a fine failure for a test. A test should expand a node with three documents and check that the list pages correctly at two.